The form has three separate bugs. First, the bottom-left resize handle keeps resizing the form whenever its height is below 590, even after the drag has ended. A drag that makes the form too short is also never snapped back to the minimum size. Second, when the reachability check for the chosen URL throws, the result from an earlier check is kept, so a URL that cannot be reached can be reported as reachable. Third, the StoreFront and NetScaler Gateway radio buttons never get their tab order. The tab indexes are set on the SF text box instead.

In LeftBottomPanel_1_MouseMove the outer condition is true when the mouse is left of the form and either isLeftBottomPanelDragged is set or Height is under 590. So a short form keeps reacting to mouse movement over the panel after the drag ends. The inner snap to 1090×590 only checks Width below 1090, so a drag that only makes the form too short never snaps. I move the height test to the inner condition: the move proceeds only while dragging, and either dimension below its minimum snaps the size and clears the flag. The same handler in two other forms has the same fault and gets the same fix so all three behave alike. A test should check that mouse moves without the drag flag do nothing, and that a drag to a height under 590 snaps to 1090×590 and clears the flag.

CheckReachability fetches the home configuration into auth. Its catch block only logs, so auth keeps whatever an earlier call stored. A caller that reads auth afterwards can treat a failing URL as reachable. Setting this.auth to null in the catch makes an exception read as unreachable. The caller probably already handles null as unreachable, but I still need to check that. I also update the summary comment to match. A test should run a successful check, then a failing one, and expect auth to be null.

In the designer setup, the lines for StoreFrontADRadioButton and NetscalerGatewayRadioButton assign TabIndex 0 and then 1 to SFTextBox. The text box ends up with 1 and the radio buttons get nothing. That is clearly a copy slip. I point each assignment at its own radio button. SFTextBox may have its TabIndex set somewhere else, and I need to check that this stays correct.